The settings test that wires up a GameOptions instance builds an AudioMixer with a plain constructor and assigns it to mainMixer. That setup step shouldn't be there; the test should prepare only what the settings window needs, without creating a mixer directly.

The settings test builds a scene by hand: it creates an AwaitingKey object under the window and sets GameOptions' private AwaitingWindow field through reflection. It then assigns options.mainMixer = new AudioMixer(), and afterwards adds persistent listeners for SetGFXBrightness and SetAudioGlobalVolume and wires the Apply button. The AudioMixer line is the only reason the file imports UnityEngine.Audio. A mixer is normally an asset, and constructing one with new in a test is probably not a reliable way to make it, so I'm taking that line out rather than trying to build a mixer some other way.

With the assignment gone, UnityEngine.Audio is no longer used, so I'm dropping that using as well. What I still need to check is the volume path. SetAudioGlobalVolume is registered as a listener and may read mainMixer, which will now be left at its default. If it does read it, either GameOptions needs a null guard or the assertions need to avoid that path. The test should still show that changing brightness and volume through the window's callbacks works without a mixer assigned.